In Kazoo.Core, the method that works out an item's position among enabled items stores the item's place in the full lookup order in a local called `llisti`. The name is cryptic and makes the counting logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The method looks up the item's `ItemLookup<T>` entry through `Find` and asserts that it exists. It then takes that entry's index in `iLookup` and counts the enabled entries whose own index in `iLookup` is lower. That count is the item's position among enabled items. The worked example in the comment shows this: with [A*,B,C*,D], enabling D gives index 2. The local holding the item's index is `llisti`, and it is unclear what that stands for. Because the lambda compares against it, a reader has to decode it to see what the comparison means. `lookupIndex` says that it is a position in `iLookup`, and the comparison then reads naturally.

This is a rename of one local, so nothing outside the method is affected. I am leaving the counting approach alone even though `IndexOf` inside the lambda makes it quadratic, because that is a separate concern. The comment already describes the intent, so it stays as it is. Existing tests on enabled-index computation should keep passing. If none exist, the comment's example makes a simple one.